The shortest-path traversal returns its vertices in a dictionary, and a dictionary does not promise to keep the order the vertices were added in. Callers need the path reliably in order from the first step to the end, with positional access, while still being able to read its keys.

Today TraverseShortestPath builds the path by walking back from the end, pushing each vertex onto a stack, then popping it into a Dictionary keyed by vertex key. The summary says the result is "keyed in path order", but a Dictionary's enumeration order is an implementation detail, not a guarantee. So anyone walking the result, or taking its first or last entry, relies on behaviour the type does not promise. The graph already has VertexCollection, which keeps vertices in a list in the order they were added, with an int indexer and Count. Returning that gives the order a real contract. I'm choosing it over an ordered dictionary or a plain list because it is the graph's own collection type.

Callers probably read the result's Keys, so VertexCollection gets a Keys property that yields keys in the order the vertices were added. Every caller of TraverseShortestPath still needs a look for dictionary-only use such as TryGetValue or the key indexer. The null and empty cases stay as they are. Tests should pin the exact order with the end vertex last, an empty result when from equals to, and null when an argument is null or no path exists.